The bulk email service interface can save campaign content but has no way to look up a campaign, a campaign type, an email template or a template's panes by id. Admin pages that edit campaigns need these lookups through the core service rather than older data paths.

Right now the interface offers only SaveCampaignContent. The admin bulk email screens need a campaign, its campaign type, the email template and that template's panes before they can render or save content. Those lookups are probably still done some other way, and the admin code-behind already has places where bare entity names such as CampaignTypeContentGroup and BulkEmailTypeField clash between namespaces. So I am writing the reads against the core entity types in VerticalPlatform.Core.Data.Entities, and the panes come back as an EmailTemplatePaneCollection. That needs the Collections namespace imported in the interface.

Each method takes a plain int id and returns one entity, or a collection for the panes. This differs from SaveCampaignContent, which takes a CampaignContent entity rather than an id. The service class, and any test doubles, have to implement all four. How a missing id behaves, whether it returns null or throws, still needs a check against the implementation. Tests should fetch each kind by id, check that an unknown id gets that agreed result, and confirm panes belong only to the requested template.